In GlobalHotkeys, the counter that hands out hotkey ids is named `_next`. That name doesn't say what it counts, which makes the id logic in Register harder to follow. It should have a name that plainly says it holds the next hotkey id, and behaviour should stay exactly the same.

GlobalHotkeys keeps a private int `_next`, starting at 0x5000. In Register, each key takes `_next++` as its id. That id goes to RegisterHotKey, and on success it is stored in `_ids` under a lock. The doc comment says ids only ever grow, even across Register calls. That is what lets a WM_HOTKEY arriving for a key unregistered a moment ago find no entry in `_ids` and get dropped. The bare name `_next` hides that purpose. I'm renaming it `_nextId` so it matches the comment and reads clearly next to `_ids`.

This is a pure rename. The start value, the post-increment, and the increment happening even when the virtual-key code is 0 (so the id is burned without calling Windows) all stay as they are. The field is private, so other files can't reference it. I still need to search the rest of this file for any other use of `_next`. Existing tests on id monotonicity and on dropping stale messages should pass unchanged, and no new test is needed.